TextRecord does not yet have its construction step or its accessors. Code that creates a record cannot put it into its starting state, and callers cannot get the text to show, its length, or the record's 1-based position. Add these, following the pattern the sibling record classes follow.

TextRecord currently ends with its field registration through __hx_getFields and has nothing more. The other Actor3 subclasses, such as NumericRecord, MixedRecord and Hero, are getting a static construction step that calls Actor3.ConstructActor and leaves their own fields at their defaults. TextRecord needs the same step. It runs the Actor3 step, then sets Index to 0, Priority to 0 and Title6 to null. I am resetting all three explicitly, the same way Panel2 and TreeNode reset their fields, rather than leaving them at their defaults the way NumericRecord does.

The text shown is Title6 when it is set and falls back to the inherited Title otherwise. I keep that accessor returning object to match the surrounding accessors. The length accessor casts the shown text to string and returns 0 when it is null, so a record with no title at all does not throw. If Title can ever hold something other than a string, the cast would fail, and that still needs a look. The position accessor returns Index + 1. Tests should cover three things: the fallback from Title6 to Title, a length of 0 when both are null, and a position of 1 right after construction.